When a race finish pushes the player to a new level, the level-up screen does not come up in order. It shows as soon as the race XP is granted, ahead of the results and outside the race's flow. The XP from the finish's achievements only arrives after that, and their reward screens can end up stacked with the results. Finishing a race should go in this order: achievement screens, then results, then the level-up shown over the results, with any level-five prize wheel after it.

In the finish coroutine, the race's gold is granted and then `AddExperience(xpReward)` runs with its default behaviour. I take that default to show the level-up straight away. Only afterwards, past the wallet event, does `UpdateFinishedAchievements` run. Its achievements add their own XP and can open reward screens. So the race's level-up fires before the results exist, and achievement XP lands after the level check that should have counted it. The test setup backs this up: the two first achievements at 20 XP each leave it short of level five, and the 50 for three stars reaches it. Nothing stops achievement reward screens from still being up when the results are pushed.

The fix is to run `UpdateFinishedAchievements` first, with the same gold-plus-score total and star count. Then the race XP goes in with `AddExperience(xpReward, false)` so that it does not raise the level-up itself. The results are meant to raise it, so they appear under it. Whether `ResultsViewController` really checks for a pending level-up on its own still needs a look. After the save, the coroutine should wait while `RewardManager.RewardScreenIsShowing`, so the achievement screens are closed before the results arrive. I prefer waiting to suppressing achievement screens, because those screens are how the player sees the achievement. The other results path, near the second `AddExperience`, needs the same `false` flag.

Tests that drive a race to its results now have to dismiss `RewardViewController` screens on the way. Tests that return to the results need to close a `LevelUpViewController` too. The main test should start a real campaign race 50 XP short of level five and finish it. It should check that the level-up sits on top while the results stay in the race's navigation stack, and that continuing opens the prize wheel.